The statistics-reading code in the SQL schema layer is full of casts that do nothing: nulls cast to a parameter type, `as ExceptionListener` on a value that is already one, and a cast of `List.ToArray()` to the array type it already returns. They hide what the code does and produce redundant-cast warnings. I want them gone here and in the similar spots across the codebase, with no change in behaviour.

`GetInfosFromRowSet` has two four-argument overloads, one taking a `TransactionProvider` and one taking a `SqlConnection`. Both forward to the five-argument version and pass a null cast to the type of the slot they leave empty. The main method wraps `NewSubListener`'s result in `as ExceptionListener` and casts `infos.ToArray()` to `SQLStatisticsInfo[]`. The only cast that could matter is on the nulls, because a cast null can pick between overloads. Here the call has five arguments and the other overloads take four, so it should bind to the same method. I still need to confirm that no other five-argument overload exists that would make a bare null ambiguous. Elsewhere, `NewSubListener` is assigned straight to an `ExceptionListener`, so its return type probably already is one. The `as` then does nothing and, unlike a real downcast, could never fail. `List<SQLStatisticsInfo>.ToArray()` already returns the typed array.

I am removing the casts rather than silencing the warning, since they add nothing. The same cleanup applies to the interface casts on fields, the `Array` casts around `ToArray(Type)`, and the reflection null comparisons in other files. The main test is the build itself: a wrong assumption shows up as an ambiguity or conversion error. Beyond that, both four-argument overloads should still reach the five-argument method with the right argument left null. A failing query should still return the statistics read so far, possibly an empty array.